The test helper that builds a saved game from "key value" lines turns every space into a tab, so a value that contains spaces gets cut up, and there is no way to write a key that contains a space. Saved games with such keys and values should load correctly.

Right now `Saved` trims each line, drops empty ones and replaces every space with a tab before writing the temp file. That only works when both key and value are single words. A value such as a name with spaces ends up split into several tab-separated fields. A key with a space is also split, into two fields, so the key no longer reads as one. Because the key/value separator and a space inside a key are the same character, the input is ambiguous.

I'll split each line at its first space only. Everything after that space is the value, kept as written, spaces included. For keys I'll let '_' stand for a space, and I'll say so in the doc comment. Quoting would also work, but it is heavier to write in test strings. Plain keys like "EggsHatched" or "Money", as used in the store tests, come out unchanged. A test should pin down that an underscored key is read back with a space and that a multi-word value survives whole.